In eu_hero, the temporary position variables in the camera/hero limit reset and in ichichousei_Hero have unclear names (frredheer, urere). That makes the short clamp and copy logic harder to read than it should be. I'd like them given a plain, descriptive name, with no change in behaviour. This matches similar readability renames going on in the story, spawner and settings menu scripts.

Both spots use a local Vector3 as scratch space. In the method that widens mainc.Hero_Limit and mainc.Camera_Limit, trsssss.position is copied into a local and then assigned to gams[0] and gams[1]. In ichichousei_Hero, gams[0]'s position is copied into a local. Its x is clamped between Hero_Limit[0].x plus toheru and Hero_Limit[1].x minus toheru, where toheru is 2. Its y is clamped between the two limits' y values, and then the result is written back. The names frredheer and urere say nothing about what they hold. Each is just a temporary position, so I'll call both pos_tmp. Each one is a method-local with no overlap, so reusing the name can't collide.

I'm keeping toheru and trsssss as they are to keep this rename small and mechanical. Renaming them would touch more code and is a separate decision. Nothing outside these methods refers to the locals, so no other code needs updating. The only risk is a missed occurrence that fails to compile. Behaviour should be identical, so a quick check is enough: clamping still holds the hero 2 units inside the x limits and within the y limits, and the reset still moves both gams objects to trsssss's position.